When a part mounted on a workbench is taller than the bench itself, the workbench's clipping box should grow to enclose the part. This guarantees the part is never cut off in the viewport. Today nothing checks this, and it needs a regression test.

The test file already drives components directly through the Set and Solve helpers, for example the positioner test that uses Goal planes. CreateWorkbench has no test yet. The behaviour I care about is its ClippingBox. Input 0 is the bench mesh, inputs 1 and 2 are planes, and input 3 is the mounted part. If the box only covered the bench geometry, a tall part would be clipped in the display. I'm only adding a test here. Whether CreateWorkbench already unions the part's bounds into ClippingBox is something I still need to confirm against the component itself.

For the fixture I use a flat 1000×800×50 bench at WorldXY. On top of it sits a 200×200 part reaching from z=50 up to z=2000, far taller than the bench. Both planes stay at WorldXY so there is no transform to reason about. The test pins down that ClippingBox.Max.Z equals exactly 2000, the part's top, rather than the bench's 50.